The Load handler of the FrmVysklEANKontSpz_Big form is still named FrmVydejKosKont_Load, after a different form. Several sibling EAN forms have the same kind of leftover handler or field names. Each handler should carry the name of its own form so readers aren't misled.

In FrmVysklEANKontSpz_Big, InitializeComponent wires this.Load to FrmVydejKosKont_Load. That method, in the "Common" ICR region, is the form's real load logic. Its name belongs to a different form, probably an older one these screens were copied from. It works, but anyone searching for the dispensing-basket form lands here by mistake. I'll rename the method to FrmVysklEANKontSpz_Load and update the subscription in InitializeComponent in the same step. Leaving either one behind breaks the build. The behavior doesn't change.

I'm not adding a second handler that forwards to the old one, since that would only keep the misleading name around. The method is private, so probably only the designer references it, but I'll still search the project for FrmVydejKosKont_Load. The sibling forms get the same fix. FrmVysklEANKontSpz, FrmPrijemEANKus(_Big), FrmVydejEANKusSpz(_Big), FrmVyskladEANKus and FrmNaskladEANKus(_Big) each get a form-specific Load name. The single-letter culture fields in FrmNaskladEANKus(_Big) and FrmVydejEANKusSpz become m_cultureInfo. There is no logic to test. A successful build and a smoke check that the form still runs its load routine on opening are enough.